Several test classes each carry their own private copy of two helpers. One boots the game and enters a test room. The other opens a scene by name and runs the engine loop until the log reports that the scene has finished initializing. The copies are nearly identical and differ only in their doc comments. Any fix to the wait logic or its timeout has to be made in every class, and the copies can drift apart. I want a single shared definition that every test class uses, with every existing test behaving exactly as it does now.

Right now the test class with the crusher, spikes and spin-ball tests has its own private `EnterRoom` and `Open`. So does `TransitTests`, the class with the pipe, raid and trampoline tests, and so does the class with the elevator and moving-platform tests, while the scene sandbox tests with saw, room, parallax, 3D and lamps have only `Open`. One more class has only `EnterRoom`. `EnterRoom` calls `ShowTitle` and then `EnterTestRoom`. `Open` calls `GameHost.Start(scene)`, asserts that `EngineLoop.RunUntil` sees "Finish Initializing Scene: " plus the scene name in `Log` within 60, and then steps once. The bodies are the same everywhere. All of these classes appear to derive from `TestGame`, which already holds `ShowTitle` and `EnterTestRoom`, so the base class is the natural place for both helpers.

I'll move both into `TestGame` as protected methods, placed next to the other setup helpers. I'll delete every private copy. I'm renaming `Open` to `OpenScene` because a protected `Open` on a game base class is vague and could be mistaken for something else. Every call site in this file and the sibling files has to switch to `OpenScene`. `EnterRoom` keeps its name, so its callers don't change. I also need to check the files I'm not touching for any other private `Open` or `EnterRoom`. A leftover private copy would hide the base member and trigger a hiding warning, and one with a different body would quietly act differently.

The bodies stay byte-for-byte the same: the same log message, the same 60 limit, the same single extra `Step`. That means test behaviour shouldn't change. The real check is that the whole suite compiles and passes unchanged. The scene-opening tests should still reach their first asserts, and the room tests should still start from the title. No new test is needed.